During the night, once the vent error has sounded its alarm and stays unfixed, every later OnGUI pass stops at that check. The AD and wire errors then never alarm, and the fade overlay drawn after the checks never appears, so the scene change happens with no fade to black. Each raised error should alarm once on its own, whatever the others are doing, and the fade should still draw.

In OnGUI the vent, AD and wire checks run in turn. Inside each, when its flag (runonce, runonce2, runonce3) is already 1, the code returns from OnGUI entirely rather than skipping just that block. The pass that sounds the vent alarm sets runonce to 1, and every pass after that ends there. The AD and wire checks are never reached, and neither is the fade overlay further down. The AD check stops the wire check and the fade in the same way. The early return was only meant to stop repeat alarms, but it also cuts off everything after it in the method.

I'll fold the flag test into each condition (VentError && runonce != 1, and the same for the other two) so a check that has already fired is passed over and the method carries on. The once-per-raise behaviour stays as it is, since the fix coroutines still reset the flags to 0. I don't need separate guard booleans, because the flags already carry that state. The night test that lets every error run unfixed should now count four alarms, the vent, AD and wire errors plus the fire, instead of two. After FadeNextScene it should also find a full-screen texture drawn at alpha 1 before the level loads.